The enter panel for level-seal copy scenes is hard to read because several unrelated locals share the same meaningless names. In the round-count display, the count-computing helper and the reward and show-item grid loops, values are called "num" or "obj", so it is unclear whether a number is remaining rounds or extra uses granted by items, or which object is a gift item slot. Anyone maintaining this panel has to trace each one by hand. The wanted outcome is descriptive local names throughout, with no change at all to what the panel shows or how it behaves.

Right now the round display has two branches, depending on whether the bought-mission record belongs to the current mission. Each computes an int named num: the total rounds (m_Data.Rounds plus addCount, plus any bought count from buyMissionCount % 100 in the second branch) minus the used count from missionCount % 100. It clamps num at zero and appends it, a slash and the total into a pooled StringBuilder. The value is plainly the number of rounds left, but the name hides that, and the total beside it adds to the confusion.

The helper near the end of the file, which reads the mission data for m_CopySceneData.UseItemAddCountID and compares it with TimeCheckHelp.CheckRefreshTime for the daily refresh, also keeps its result in a local num. That result is the extra count from using items, which the display code already calls addCount, so I will give the local that same name. The two meanings will then read the same way in both places. Before I settle on it, I still need to confirm that nothing in that method's scope, such as a parameter or a field, is already called addCount and would be shadowed or clash.

The GameObject locals are the other problem. In the reward loop and in the show-item loop, which places the first six entries in m_Grid1 and the rest in m_Grid2, the slot from GetOrCreateGo is called obj. Both loops fill these slots from m_CopySceneGiftItemObj, so giftItemObj describes them accurately. Inside GetOrCreateGo the local is either an existing child of the parent or a new one made by NGUITools.AddChild, so childObj fits better there than a gift-specific name. That helper is generic over its prefab.

I am keeping this to local names on purpose. I could also pull the duplicated StringBuilder formatting in the two branches into a shared routine, or tidy the nested if in the helper, where the else that sets the value to zero is redundant because it already starts at zero. Either would mix logic changes into a readability pass and make review harder. The aim is that every expression, comparison and clamp reads the same as before under a clearer name. No public member or signature changes, so no callers are affected. GetOrCreateGo keeps its parameters and return type, and only its internal local is renamed.

The edge cases are the ones already in the code, and they must stay unchanged. A negative remaining count still clamps to zero. The helper still returns missiondata minus missionTime times 100 when the stored day is later than the refresh time, zero when it is earlier, and missiondata % 100 when they match. The first-row/second-row split at index 6 and the nCount and nCount2 counters stay as they are. Because the locals live in separate blocks, a rename cannot collide across the two display branches. I only need to make sure each block renames consistently, so that no stale reference to the old name falls through to a different variable.

Since behavior is meant to be identical, a test should pin down output rather than structure. The "left/total" string should match for the no-purchase case, the bought-this-mission case, and the case where used rounds exceed the total, which should show zero. The helper's return should be checked for the later, earlier and same-day refresh states. The grids should get the same number of active gift item slots, with the same item ids, as before. A clean compile also shows that no reference was missed.